Every race mode ends a run by calling StageMaster.current.loadScoreBoardInSec with the bare number 4 as the screen to show. This covers time attack, survival, combo, the gun modes, shield and others, and their wreck, finish, time-up and fail paths. Nobody reading the call can tell that 4 means the race-finished scoreboard. If the screen numbering ever shifts, each copy has to be found and fixed by hand. The call should name the screen it opens.

In the time attack mode, onDestinationReached, the time-up handler and the wreck handler each end the same way. They set RaceInfo.flg_raceFinished, show a WreckTag message and start loadScoreBoardInSec(5f, 4). The same literal 4 appears in every other mode class, sometimes written as 5 or 5.0f for the delay. The 4 is a UI screen index that means "race finished". I want a named constant on NaviInfo, UISCREEN_RACEFINISHED, that every mode passes instead. NaviInfo is probably where the navigation code already keeps its screen indices, so that seems the right home for it. I do not want a new wrapper method on StageMaster, because each caller's delay and ordering should stay exactly as they are.

The constant must keep the value 4 so that behaviour does not change. I still need to check that no other screen constant already uses 4 under a different name. I also need to search the remaining files for other loadScoreBoardInSec calls that pass a raw integer. A test should confirm that each end path in every mode still opens the race-finished scoreboard after the same delay.